The add-in tests do not check that "Reset fault" writes the right reset code for each device family. Cover the simulated 8400, 9300 and DrivePLC devices so that a reset that writes the wrong parameter or value fails a test.

The tests in this class drive the program through ProgramSession.Current by connection name, as ApplicationIsStoppedAndStartedAgain does with "Device 9400" and "Device PLC". Nothing checks Reset fault itself. Each family resets through its own parameter. The 8400 sets C2/19 to 1, and the 9300 and DrivePLC set C43/0 to 0. I want one theory that takes the connection, code, subcode, a starting value and the expected result.

The starting value must differ from the expected one, 0 for the 8400 and 5 for the others. Otherwise a reset that writes nothing would still pass. ProgramSession needs a helper that adds the device online, seeds that parameter in the simulated device, runs Reset fault and returns the value the simulation holds afterwards. A failed reset probably opens an error box, so the helper closes it to keep the test from hanging. The test then compares the stored value as a string.